The kill-reward block in the level-progress code uses throwaway temporaries (an oddly named `xoxo` score holder and a `per` percentage). Tidy it so the score update and percentage text read directly, with exactly the same behaviour: 300 points per kill and the same bar text.

When `Isdead` is true, the code reads "Totalscore" from PlayerPrefs into a local with the unclear name `xoxo`, writes it back plus 300, and then reads it again into `TotalScore` for `totalScoreScene`. For level 1 it adds 0.8 to `lvlimg.fillAmount`, stores the amount times 100 in a local `per`, and sets `lvltxt.text` from that. Neither local is used again, so each one only adds noise. I can fold each into its single use. The set becomes a get-plus-300 written inline, and the text takes the multiplied fill amount directly. Because `fillAmount` is clamped to 0..1, the text still can't go past 100%, as the existing comment says.

This is only a readability change, so I'm keeping it narrow. The following read of `TotalScore` stays as it is. I'm not touching the other level branches either, even though they probably repeat the same pattern and need a separate look. A check should confirm that one kill still adds exactly 300 to "Totalscore", and that at level 1 the fill rises by 0.8 with matching percentage text.